The register address field in this control crashes the app on bad input: anything that is not valid hex throws instead of showing the usual range tip. Negative values are not rejected either. Separately, reading parameters from the context menu freezes the UI until the read finishes. Invalid input should show the tip, and reading should leave the window responsive.

Right now the address check calls Convert.ToInt32(tbAddr.Text, 16) straight inside the if. Empty text, stray letters or an overflowing value throws, probably as a FormatException or OverflowException, and nothing catches it. It also tests only the upper bound of 0x7F. A hex string with the top bit set, such as FFFFFFFF, parses to a negative int and gets through. I'll parse into a local inside a try/catch. Any failure shows ValueRangeTips and returns, the same message the range check shows. Then I'll test both bounds, less than 0 or greater than 0x7F. Input with a "0x" prefix should still parse.

toolStripMenuItem2_Click runs ReadParameterTh on the UI thread, so the form blocks until it finishes. I'll start it on a background thread and re-enable the menu item through Invoke once it returns. The name suggests ReadParameterTh was meant to run off the UI thread, but whether it touches controls directly still needs a look. If it throws, the menu item stays disabled. Tests should cover empty, non-hex, "0x7F", "0x80" and "FFFFFFFF" input, and check that the menu item comes back enabled after a read.